The world-saving code names its loop variables in confusing ways. The loop over patrols and the loop over bosses both call each item `island`, and every cast result is called `temp`, so anyone reading the save path has to work out what each variable really holds. The island-position log and the distance helper have the same problem. The world-loading and wall-setup code has it too, with leftovers like `objPool`, `poolobj` and `wallPoll` for freshly instantiated objects. I want every one of these names to say what the variable holds, and the saved data must not change at all.

The save routine in WorldMaker walks the islands, rocks, patrols and bosses. Each of those collections holds plain objects, so every loop iterates a loosely typed item and casts it with `as` into the real component. In three of those loops the untyped item is called `island`, even when it is a patrol or a boss, and the cast result is always `temp`. The island-position log does the same thing with `island` and `temp`, and the distance helper keeps its vector in `tempDist`. None of this is wrong at runtime, but it makes the save logic slow to read. A reader sees `island as Boss` and has to stop and check whether something is broken.

I'll use one naming pattern everywhere. The untyped loop variable becomes `obj`, and the cast result gets the domain name: `island`, `rock`, `patrol` or `boss`. Every later use then reads naturally. For example, `patrol.patrolStatus`, `patrol.coruseList`, `patrol.shipType` and `boss.GetComponent<Transform>()` all say what they touch. The distance vector becomes `offset`, which is what it is.

I could go further. I could give the collections real element types, or iterate with a typed foreach and skip the `as` casts entirely. That would change how the arrays are declared and filled, and the sort comparisons `PatrolSort` and `BossSort` are built on `System.Comparison<object>`, so retyping would spread into those too. That is a behavioural refactor with its own risks. I'm keeping this one to names so that it is obviously safe to review. The field `coruseList` also has an odd spelling, but it is a member of `MapDataPatrolObject`, probably used or serialized elsewhere, so renaming it is out of scope here.

The logic has to stay exactly as it is. That means the `islandId != -1` filter in the log, the position and rotation taken from the transform at save time, the `Patrol_{0}_{1}_{2}` and `Boss_{0}_{1}_{2}` key formats, the sort-then-number order, and the `count` increments. I only swap identifiers, and I need to watch for one collision. Inside the patrol loop there is an inner foreach over `course`, and no name I introduce may shadow an existing local. `obj`, `patrol` and `boss` appear nowhere else in those scopes, and in the island and rock loops the new `island` and `rock` replace the old loop variables of the same name. So nothing clashes.

The same clean-up belongs in WorldManager. The instantiated island object becomes `islandObj`, the rock object becomes `rockObj`, and the boss component, now called `obj`, becomes `boss`. The loop that destroys gates calls each gate `wall`, which I'll rename to `gate`. In the wall-building loop, `wallPoll` and `wallPoll2` become `wallObj` and `wallObj2`. That loop is a separate `for` block from the gate clean-up, which has its own `wallObj` loop over `wallObjList`, so the names don't collide. I'll still confirm that the compiler agrees.

For verification, the main check is that everything compiles and that saving an existing world produces identical data. I'll compare the island, rock, patrol and boss status lists before and after the change, including generated patrol and boss keys for entries that start with empty keys, and the island position log. Loading a world should place the same islands, rocks, bosses and walls as before.